Saving a job card type template gives the type a new id every time. The stored template row is deleted and written again, and the database assigns it a fresh id. Anything that refers to the type by its id, such as the user log entry written on save, can end up pointing at a row that no longer exists. After a save, the type should keep the id it already had, and there should still be exactly one row holding the updated template.

Each save path runs one batch against `pelbevan_pref`. It deletes the `jobcard` row whose `id` matches the selected form type, then inserts a replacement row with only `mode` and `moredetails`. The `id` column is left for the database to assign, so the type probably gets the next auto-increment value. The comment in the CRM job card form even says the saved design gets a new id. The user log call still receives the old `SelectedFormType.id`, so it records an id that has just been deleted.

I could switch to an UPDATE, but the comments around these saves say the template is replaced rather than edited. The smallest consistent fix is to keep the DELETE-then-INSERT batch and have the INSERT write the type's id back. The same pattern appears in three places: two view models under `ZendeRix.VM.Services` and the `PelbeVan.CRM.JobCard` form, so all three need the change. In the form, `pref_id` is "" when no type was ever selected. There I will wrap the id in `NULLIF(..., '')`, so a first save still gets a new id instead of inserting an empty string. In the view models the id is spliced in escaped, through `MEs` or `SqlText`, as it already is in the DELETE.

The test drives `JobcardTypeVM`. It seeds one `jobcard` row with id 41 and jobcardtype "AC service", waits for `FormsTypes` to load it, selects it and calls `SaveJobCardFn`. It then checks that the only `jobcard` row reads "41|AC service", which confirms a single row, the same id, and template content that survived the save. The save touches the print folder, so the test also points the settings helper at temporary folders.